The cross-section plugin no longer builds against the updated shared enum definitions: corrugation start, panel sides, web orientation, origin and function-type members have new names. Make the plugin use the current names while keeping its behaviour, including how a default corrugation start is chosen from the bulkhead position.

Here the code checks whether `inputParams.CorrugationStart` is still the unset value. If it is, the code picks a side from the parent `VerticallyCorrugatedLongitudinalBulkhead`'s `YPosition` in metres. A non-null negative Y gives the port-side start. Zero, a positive Y, or no bulkhead parent at all gives the centerline start. The result is then copied into `CorrugationStart.Value`. The enum probably now calls these members `Undefined`, `Left` and `Middle` instead of `Default`, `StartPortSide` and `StartCenterline`. So I only rename the references and leave the condition exactly as it is.

The same kind of rename runs through other files and has to be done together with this one. `WebOrientations` loses its prefixes, while `PanelSides_Zero`, `PanelSides_Two` and `PanelSides_One` become `Undefined`, `Right` and `Left`. `CSOrigin.UserChoice` and `EnumSnapPlane.None` become `Undefined`. The surface function-type enums use `UNDEFINED`. A test should pin down three things. A Y of -4.5 m resolves to `Left`. Zero, a positive Y and a null parent resolve to `Middle`. An explicit non-`Undefined` start is left unchanged.